The helpers that hide a prefab field, swap in a replacement prefab, or parent fields under another are general scene-setup tools. Yet every caller has to reach them through TeamScenes, even in code for the locker, avatar customizing, the header, the login bonus, the main menu and trial events, none of which has anything to do with teams. Meanwhile their siblings, such as Field, Child, Button and Set, already live on Prefabs. Hide, Replace and Under should be reached the same way as the other prefab helpers, with no change in behaviour, so setup code reads consistently.

Right now the scene-setup code mixes two homes for closely related helpers. In this file, reading a private field goes through Prefabs.Field, finding a child goes through Prefabs.Child, and wiring a button goes through Prefabs.Button. But hiding a prefab reference, replacing one, or moving fields under a parent goes through TeamScenes.Hide, TeamScenes.Replace and TeamScenes.Under. The pattern repeats across the locker setup, the avatar customize controller and the item select panel here. It also shows up in the header, gacha home button, trial event, replay hole set and main menu setup elsewhere.

The problem is placement, not behaviour. These three helpers act on an arbitrary component and a field name, just like Field and Set. Nothing about them is specific to team scenes, so keeping them on TeamScenes makes every unrelated caller depend on that class. It also hides them from anyone looking for prefab utilities on Prefabs. I want to move the definitions onto Prefabs unchanged and repoint every caller. The other option would be to leave thin forwarding copies on TeamScenes. I'm not doing that, because it keeps two names for one operation and the inconsistency would creep back. TeamScenes keeps what genuinely belongs to it, such as TeamScenes.Chat, which the header setup still calls.

Callers fall into two groups. Code outside Prefabs, like this file, switches the qualifier from TeamScenes to Prefabs. Several other setup files already call Field, Child, Button and Set unqualified. So they probably sit inside Prefabs or a class that inherits its statics, and there the calls become bare Hide and Replace. I still need to check each such file to confirm the unqualified names resolve to the moved methods and not to some other member. I also need to grep for any remaining TeamScenes.Hide, Replace or Under in the files I'm not touching by hand, or the build will break.

A few call shapes have to survive the move exactly. Replace is called with null for closetHintLabel, because the HUD supplies that hint to the panel, so the null path must behave as before. Replace is also called with both a GameObject and a plain Resources.Load result, so its parameter type must stay as broad as it is now. Hide takes several field names at once on the HUD, "backgroundPrefab" through "chatPrefab", so its variadic signature has to carry over. Under is called with a parent field name followed by child field names, and that argument order must not flip. If the helpers read private state that lives on TeamScenes, I have to look at whether that state moves too or is passed in. Sharing helpers like Field between the two classes would make that simpler once they sit together.

Beyond the move itself, I'll check that nothing reflects on these methods by name through TeamScenes. I'll also check that there's no name clash on Prefabs with an existing Hide or Replace overload that a bare call could bind to instead.

For verification, the existing scene setups are the best test. The locker, avatar customizing and item select scenes, along with the header, login bonus, main menu and trial event HUDs, should load with the same prefab fields hidden, replaced or reparented as before. A focused test should pin down three things. Replace with null clears the field. Hide with several names hides all of them. Under places the named fields beneath the parent field. Those are the behaviours most easily lost if an overload binds differently after the move.